In the shop, buying consumable item 1 or 2 hands the item over even when the player doesn't have enough paid currency. The purchase should only give the item when the currency is actually spent. Otherwise players get items for nothing and the shop balance is inconsistent.

BuyItem picks the item from selectItemNum. For 0 it calls addConsumeItem1 and then useCurrencyCharge(-1). Otherwise it calls addConsumeItem2 and then useCurrencyCharge(-2). A negative amount means a spend, so item 1 costs 1 and item 2 costs 2. The item is granted first and the result of the spend is never looked at. If the balance is too low, the charge fails silently but the player keeps the item. I need to confirm that useCurrencyCharge returns whether the spend went through. It should, since it does the balance check.

The fix is to gate each grant on that result: spend first, and add the item only on success. The alternatives are a separate balance check up front or undoing the grant afterwards. Both repeat logic that useCurrencyCharge already owns. shopManager.ChangeDetail should still run either way so the panel refreshes.

A test should pin down four things:
- With too little currency, neither the item count nor the balance changes.
- With exactly enough, the item is added and the balance drops by 1 for item 1.
- With exactly enough, the item is added and the balance drops by 2 for item 2.
- Any non-zero selectItemNum goes down the item 2 path.